When a production relay address is built in, developers can't point the AI assistant at their own relay for testing: the environment variable is ignored. The developer environment variable should take priority when set, with the built-in address used otherwise.

Right now ResolveRelayBaseEndpoint trims ProductionRelayEndpoint first and reads the variable named by DeveloperRelayEndpointVariable only when that constant is blank. So once a production address is filled in, the override is dead, and there is no way to run against a local or staging relay without editing the constant. I'm swapping the order. First I read the environment variable, coalescing Nothing to an empty string and trimming. If that is null or whitespace, I fall back to the trimmed constant. A variable set to blanks counts as unset. The final blank check stays the same, so the "尚未部署" error and RelayFailureMessage's matching on that text are unaffected. I also need to update the Chinese summary and the inline comment to describe the new priority.

A test should pin four cases. With the variable set, its value wins even when the constant is non-empty. With the variable unset or whitespace, the constant is used. With both blank, the undeployed error results. Leading and trailing spaces are trimmed in both cases.